The CalcSerializedSize methods in our Command message classes name their running total `size_` or `size__`. The trailing underscores make these locals look like fields or generator artifacts. They also differ from class to class. The accumulator should get one plain local name everywhere, with serialization behaviour left exactly as it is.

In this class, CalcSerializedSize declares `int size_ = 0`. It then adds the string size for field 1 (Name) when Name is not empty, the bool size for field 2 (Active) when it is true, and the int32 size for field 3 (SkillContextId) when it is non-zero, and returns the total. The logic is fine; only the name reads badly. Sibling classes use `size_` or `size__`, and one of them also has an `element__` loop variable. I'll rename the accumulator to `size` in every CalcSerializedSize, this one included, and leave `element__` alone because it is not the running total.

The rename must cover every use: the declaration, each `+=`, and the return. I also need to check that no method already has a parameter or local named `size`, since that would clash or shadow. The field numbers and default-value checks stay the same. A test should round-trip a message with all three fields set, and one with all defaults, and confirm SerializedSize equals the length of the written bytes, the same as before.